The job tests cover too little of the weapon skills and the pet. One test only confirms that the Wind Slash object spawns, not that it damages a slime. Another confirms that the pet ends up near the player but not that its Animator has returned to the idle state. Both gaps are wanted closed, so that a skill that deals no damage, or a pet stuck in the wrong animation, gets caught.

The skill test currently checks only that the gauge fill drops and that a WindAttack exists within 3 seconds. Nothing confirms that the skill hurts anything. I will spawn a slime from env.Enemy far from the player, at (20, 0.3, 20), so the gauge run does not interfere. Then I record its Hp and instantiate env.WeaponList[6]'s WeaponObject.thisSkill directly on the slime. That tests the skill object's hit logic on its own rather than going through the player's aim. After a short wait the Hp must be lower. The scene builder is changing how skill objects are made, now keyed on Skill rather than weapon ID, so I should probably check that index 6 still yields a damaging skill with thisSkill set.

In the pet test, the pet stays within 3.2 units of the player after 6 seconds. I will also assert that the Animator's "isIdle" bool is true, because once the pet arrives it should be idling rather than walking. This likely depends on the scene's Animator supporting GetBool, which I still need to check.